Making left- and right-hand units only works fully when an alternative ttype is chosen in the dialog. If none is chosen, the split stops partway, so the hand-specific results are probably never applied. Both hands should keep the original's ttype and be completed as usual.

The method builds LeftHandRecords and RightHandRecords as copies of _originalRecords. It then returns at once when AlternativeDefinition is null. Everything after that point is skipped, not just the ttype override for the alternative hand. That later work probably sets the code suffixes and the door hands. So with no alternative chosen, the user likely gets copies that are not finished as L and R units. The only thing that should depend on AlternativeDefinition is the ttype override.

I'll remove the early return. When there is no alternative, the loop runs over an empty dictionary, so it does nothing and the rest of the method still runs. Wrapping just the loop in an if would work as well. The empty-dictionary form keeps the single foreach. It also keeps AlternativeDefinition.Ttype from being read when AlternativeDefinition is null, because the loop body never runs. I'll add a comment saying both hands keep the original's ttype.

The test should run MakeLeftAndRightButton with suffixes L and R and no alternative selected. It should check that B1000 is gone, and that selecting B1000L and then B1000R shows "door +Doors L D2" and "door +Doors R D2" in SelectedItemsDefinitionsTextBox.